Two record sets built in the layout builder each lose a row. In set25 and set27 the row whose last three cells come from string ids 1511925958, 1511929967 and 1511929974 is fully built but never appears in the set. Both sets therefore come up one row short, and the rows that follow move up a position. set27 is meant to repeat set25's rows in the same order before adding its own, so the same row is missing from both. Each set should contain this row in its intended position, and the comments should give the correct row counts.

In set25, the builder fills a LayoutNode with cells, ending with the ones from ids 1511925958, 1511929967 and 1511929974. The very next statement assigns a new LayoutNode to node, and no set25.AddItem call comes between them. The filled node is thrown away. set27 has the same sequence and the same gap. The comments match this loss: set25 is said to have five rows of its own and 24 in total, and set27 is said to rebuild those 24 and reach 36. Because the cells are already written out, this looks like a missing AddItem call. A row that was never meant to exist would not have been built.

One fix the code hints at is to delete the orphaned node-building block, which would make the code agree with the current comments. I am not doing that. The block clearly describes a row, and dropping it would leave the sets permanently short. Instead I add the row to set25 right after it is built and before node is reused, and I do the same in set27. Fixing only one of them would break the rule that set27 repeats set25's rows in order. I also update the comments to six rows of its own and 25 in total for set25, and 25 rebuilt rows and 37 in total for set27.

Adding a row shifts every later row in both sets down by one. Any code that reads these rows by position or expects fixed counts probably needs a look. The comments about set29 and set30 reading sets by index refer to the order in document.Items, which does not change. A test should check that set25 has 25 rows and set27 has 37. It should also check that the restored row sits at the same index in both sets, and that set27's first 25 rows match set25's row for row.